Decrypting an AES-encrypted recording gives a corrupted file when the system ANSI code page is not Windows-1252, for example under Mono, where it is often UTF-8. The decrypted file should hold exactly the recording's original bytes, whatever the system's locale.

Today the file in `MyEncodet` is read as text and passed through `AESent`. The result is turned back into bytes with `Encoding.Default.GetBytes` and written to `myREC & orgurl`. `Encoding.Default` is the system ANSI code page, so the bytes on disk depend on the machine. Where that page is not 1252, characters map to other bytes, or to several bytes each. The audio file then no longer matches the original. I pin the conversion to code page 1252 so each character goes back to the single byte it stood for.

Latin-1 (28591) looks like the cleaner one-to-one choice. But the encoding has to match whatever `AESent` and the read path used to build the string, and that is probably 1252. That still needs a look. `ReadAllText` applies its own encoding detection, which also deserves a check. Positions 0x81, 0x8D, 0x8F, 0x90 and 0x9D are undefined in 1252, so I need to confirm they still round-trip on Mono. A test should decrypt a known recording on a host whose default encoding is UTF-8 and compare the output byte for byte with the plain original.